The background view built for the player host's main menu has its four canvases but not the child objects that the menu screens expect to find on it to switch between equipment, common, home and main-page views, or to hide everything. When a screen reaches for one of these, it finds nothing. The background should carry all of these named children so that screen switching works.

Also, the language list on MenuScreens should not be public, and the intent of the default battle scene entry should be noted.

Right now `Build` makes the "Background" object with `BackgroundView` and `BackgroundController`. It then creates four canvas children through `Inspector.Child` and wires each one into the matching private field with `Inspector.Set`. Only "canvasHome" starts active. The menu screens also address the background by the names "EquipmentShow", "CommonShow", "HomeShow", "MainPageShow" and "HideAll". These are probably buttons or hooks in the real scene. Since nothing here creates them, whatever looks them up gets nothing back. I don't need real buttons or any wiring, because the canvas has no buttons to hook up. Plain inactive children with those exact names should be enough. I'll create them after the canvases so the canvases stay at their current positions. I still need to check whether the screens look these up with `Find` or by index, since that decides whether name alone is enough.

Separately, nothing outside this class seems to need `Languages`, so I'll make it private. That still needs a check of other callers before I do it. I'll also add a comment on the fallback "Battle" scene saying the match loader previews the first entry. A test should build the menu and check that every one of the five names resolves under Background and that each one starts inactive.